The decor rooms have no test covering the "new items" badge on the main interface. When chest-type items are unlocked, the badge should appear with the right count of unseen elements. Viewing them one by one should lower that count, and once all are seen the badge should hide and show zero. Without a test, regressions in this flow go unnoticed.

The existing tests in DecorRoomTests cover buying and unlock progress per room (for example, asserting bought is true and unlockInProgress is false) but nothing about the unseen-elements badge. I want one theory over the Rooms member data. It sets Konstante.level to 3 and builds a room whose second element unlocks at level 0 as a Chest1 day type and whose third unlocks at level 3 with the room's seenType from spec. Calling SetItemsUnlocked(Chest1) and then SetNewElementsBadgeMainInterface should leave MainDressUpBadge active with newElementsCountBadge reading "2". getUnseenElements for w should return indices 1 and 2, in order.

Next I step through with ViewNextUnseenElement. After the first call, CountNewElements should be 1. After the second, getCurrentElementIndex should land on 2. Refreshing the badge should then deactivate it and set the text to "0". I am pinning the badge GameObject and TextMesh references before viewing, so the assertions check that the same objects are updated in place. A badge that is only recreated or skipped would fail them. No production code changes here.